In the summon (gacha) screen, a player who has saved up many reincarnation rings can only summon one item at a time, which is slow and tedious. We want a "full summon" that first asks for confirmation, stating how many rings will be spent and how many items that buys. On cancel, nothing changes. On confirm, the rings for every summon are spent, each item is levelled up and listed with its new level, and closing the results returns the player to the running battle.

Today the summon dialog only supports one summon per tap. The other side of this work adds a confirmation object with ok/no buttons. Its okTap loops getHituyouKakeraCnt2() times, each time drawing an item, subtracting getHituyouKakeraCnt() rings, raising item_lv, and adding a "Lv:" line to the result text. After the loop it refreshes the menus and saves once. I want a regression test in GrowthTests, placed beside J21, that checks the whole flow end to end through the scripted command interface. The prefab also has to be registered in the host's type map so that instantiating "zenryoku_kakunin_def" attaches the script.

The key risk is cost. The price rises with each item level, so the total must count every step rather than multiply the first price. Starting with all 29 items at level 1 and 2000 rings, the expected figures are 610 + 630 + 650 = 1890 rings for three summons, leaving 110, with the level sum going from 29 to 32. The prompt text must say 1890 and 3 before anything is spent. The Japanese string is easiest to match, so I assert on it.

The test should also cover cancel. Tapping no must destroy the clone and leave the rings and levels untouched. After confirming, the kakunin dialog must be hidden while the results are up, and there must be exactly three "Lv:" entries. A second ok must close the dialog, hide Main/Gatya, and restore both the tap flag and the attack flag so the battle resumes. Host.Errors must stay empty throughout.